The Power Export form's summary setup no longer builds. It still compares the report type against old ReportTypeEnum member names, such as ObjectReport, ForestReport, PermissionsReport, BuiltinReport, ADSummary, dsquery and TerminalServices, but the project now uses the standardized names. The summary grid and its "Report Type" label must work again. Each report type should still show the same friendly label. Permissions, terminal services and built-in reports should still fill the summary grid the way they do now. Nothing a user sees should change.

The summary setup in PowerExportForm calls InitializeSummaryGrid and fills the task name and run-as labels. It then runs a long ElseIf chain on eRptType to set lblReportType.Text to a friendly string: "Object Report", "Forest Report", "Permissions Report", "Built-in Report", "AD Summary Report", "Custom LDAP Queries", "Terminal Services Report", and so on. A second block decides how the summary grid is filled. Every type except permissions, built-in and terminal services goes through ExportTreeNodes over tvwReports. Permissions and terminal services add only the selected node through FillExportGrid. Built-in reports take their own branch, where the report level decides which selected tree items are added.

The problem is that these comparisons use ReportTypeEnum member names the rest of the project is moving away from. In the related code the same concepts appear as ReportTypeObjectReport, ReportTypeObjectBasedForestReport, ReportTypeObjectBasedPermissionsReport, ReportTypeObjectBasedBuiltinReport, ReportTypeObjectBasedADSummary, ReportTypeCustomLDAPQueries and ReportTypeTerminalServicesReport. Once the enum carries only those names, this file's old references stop resolving and the form does not compile. The fix is a mechanical mapping: ObjectReport becomes ReportTypeObjectReport, ForestReport becomes ReportTypeObjectBasedForestReport, PermissionsReport becomes ReportTypeObjectBasedPermissionsReport, BuiltinReport becomes ReportTypeObjectBasedBuiltinReport, ADSummary becomes ReportTypeObjectBasedADSummary, dsquery becomes ReportTypeCustomLDAPQueries, and TerminalServices becomes ReportTypeTerminalServicesReport.

I could swap the ElseIf chain for a Select Case, or for a lookup from enum value to label. But the goal is to get back to a building, behavior-identical form. Restructuring here would mix a rename with a logic change and make review harder. So I keep the chain and the label strings exactly as they are and change only the member references. The grid-filling conditions keep their shape too. The first test is still a conjunction of three "<>" comparisons, and the second is still an "Or" of permissions and terminal services. Only the names inside them change, so which branch each type reaches stays the same.

Some references I leave alone for now: CustomReport, QuickReport and AzureUserReport. AzureUserReport matches the name the title-setting code already uses, so it is probably fine. CustomReport and QuickReport need a look against the enum definition. The title code refers to custom reports as ReportTypeObjectBasedCustomReport, so CustomReport may also need mapping if it no longer exists. The Azure branches further down the chain need the same check.

Other places already use the new names. The form's title logic and the task-save code that branches on gTaskSettings.ReportType use the same enum. So does the GetReportDatabaseName helper that picks the criteria file prefix. Any remaining uses of the old names anywhere in the solution will also break the build, so I will search for each old member name. I also need to confirm that each new name maps to the same underlying value the old one had. Saved task settings probably store the numeric report type, and a value shift would silently relabel existing tasks.

A test should pin down that each report type still produces its existing label text in lblReportType. It should also check which grid-filling path each type takes. Permissions and terminal services should reach FillExportGrid with the selected node, built-in should reach the report-level branch, and object, forest, AD summary and custom LDAP should reach ExportTreeNodes. One more check matters: a task saved before the rename should reopen with the same report type.